The elevator car's top speed depends on frame rate: `speed` is scaled by the frame time before it caps the easing, so the car moves slower on fast machines and faster on slow ones. `speed` should mean units per second. Floor matching in the elevator animation should also hold when a clip's key for a floor differs from the floor height by a rounding step, as curve keys do.

`ElevatorTargetFollower` passes `speed * Time.deltaTime` as the max-speed argument of `Vector3.SmoothDamp`. SmoothDamp already treats that argument as a per-second limit and uses the frame time itself. So the cap is effectively scaled by delta time twice and shrinks as frame rate rises. The test fixture hides this by setting `speed` to 600. I pass `speed` straight through and update the comment to say it caps at that many units a second. Keeping the multiply and retuning the value would not help, because it would still tie the cap to frame rate. In the fixture, 10 units a second is a plausible value for floors about four units apart.

The fixture also gives `ElevatorAnimation` the same floor heights as the car, so exact float equality always passes there. Animation curve keys rarely land exactly on a height. The top floor in `animation.floors` is therefore set one float step above 8.3, built by nudging the bits with `BitConverter`. That probably means the floor lookup in `ElevatorAnimation` has to compare within a tolerance rather than by equality; it still needs a look. The tests should pin two things: travel happens at the per-second speed, and the top floor is still recognised despite the one-step offset.